The chop shop and market place tests enter their scenes in an unrealistic way. They load the level directly, spawn managers such as BotSkinManager and HelpManager by hand, and fire OnClick straight at objects. The tests should instead enter the shop the way a signed-in player does, from the main menu's button, so they exercise the real path.

At present, ChopShopTest.EnterChopShop calls Application.LoadLevel("ChopShop2") and then assembles the whole shop: the side tabs, rig selection, name select, slot handler, back button, load-out and so on. The test itself spawns BotSkinManager and HelpManager before entering. Tap finds an object and sends it OnClick with RequireReceiver. That skips the main menu and the loading scene entirely, so a save-on-leave bug that only shows on a real return trip through MainMenu could slip through. The market tests have the same problem with their hand-built MessageBox and MarketPlace objects.

I'm moving scene construction into the shared Host helper, so the scene is built when its level loads. Taps then go through Host.Tap with a path rooted at "ChopShop/". The manual spawns come out of the test. After leaving the shop, the test has to wait with RunUntil until Application.loadedLevelName is "MainMenu" before entering again. Otherwise the second EnterChopShop would start mid-transition. The test should still pin down that the Medium rig checkbox is checked and that a Medium bot appears under Scene3D on the next visit.